The helper that works out which channel row to highlight takes two parameters named num1 and num2. That says nothing about what they mean, so callers and readers have to guess. They should be named for the zone index and channel index they stand for. The helper's behaviour must not change.

findHighlightIndex walks every zone in listZoneName and every channel in listChannelName[i], keeping a running count. It returns that count when the outer index i equals num1 and the inner index j equals num2. So num1 is the zone position and num2 is the channel position. The names hide this, and the header comment repeats the same opaque signature. I'm renaming them to zone and channel, in both the signature and the comment, so the comparison reads plainly.

This is a pure rename of positional parameters. Call sites pass arguments by position, so none of them need editing, unless some use named arguments; that still needs a quick search. The member and index parameters and the counting logic stay exactly as they are. The same tidy-up is happening elsewhere: magic 16 and 8 limits become named constants, and vague temporaries get real names. No new test is required. A build plus a check that highlighting still lands on the right channel row is enough.